The static table that maps ECR table numbers to their names and data classes writes every table number as a bare hex literal (0xC0, 0xC1, and so on). Elsewhere these numbers already have named definitions, so the same value is spelled two ways and the registration list can quietly drift from them. I want each entry in this table to refer to the table number by its existing name, so a reader can see which table is meant and a number is defined in one place. Every entry must keep exactly the number, display name and data class it has now.

The `table` array in this class is a fixed list of `TABLE_Info` records. Each record pairs a table number with a display name and the data class that parses that table. Examples are 0xC0 with "SSR" and `T_Ssr`, 0xC1 with "Service Paramater" and `T_ServiceParameter`, and so on up to 0xFE with "Version" and `T_Version`. The list is probably what lookups by table number search. That makes the numbers the keys that matter, and right now they are magic literals whose meaning depends on the name string next to them.

The problem is not a wrong value. It is that the numbers are duplicated. The project already has named table-number definitions in `DEF_TABLE_NO`, and I am not creating any new definitions here. This registration list ignores them. If someone renumbers or adds a table through the named definitions, this array does not follow, and the mismatch only shows up as a table being decoded with the wrong class. It is also hard to review: seeing that 0xDB is the control unit preset means trusting the string beside it.

So I replace each literal with the matching member of `DEF_TABLE_NO`. That gives `SSR`, `SERVICE_PARAMATER`, `MANAGER`, `CURRENT_GT`, `CURRENT_Z_COUNTER`, `TRAINING_CLERK`, `TRAINING_CLERK_TEXT`, `DATE_TIME`, `OPTIONAL`, `TAX`, `TAXQTY`, `FUNCTION`, `SCANNER_PRESET`, `CONTROL_UNIT_PRESET`, `SUPERVISOR_MODE`, `CURRENCY_SYMBOL`, `NON_PLU_FORMAT`, `VAT_ID`, `THERMAL_LOGO_1`, `EFT`, `LOGICAL_DEVICES`, `SERVICE_SECRET` and `VERSION`. An alternative is to leave the literals and add comments. That still leaves two sources of truth, so I prefer to point at the existing names. I leave the display strings, the classes and the order of entries alone. That includes the "Paramater" spelling, which the constant name shares. Fixing the spelling is a separate change that would touch whatever else uses that name.

The thing I must check carefully is that each constant holds exactly the value it replaces. The fixed points are 0xC0, 0xC1, 0xC2, 0xC4, 0xC8, 0xC9, 0xCA, 0xD0, 0xD1, 0xD6, 0xD7, 0xD8, 0xDA, 0xDB, 0xDD, 0xE1, 0xE8, 0xEA, 0xEE, 0xF2, 0xF7, 0xFB and 0xFE. Any mismatch silently rebinds a table to the wrong parser. Several names are close to each other, such as `TRAINING_CLERK` and `TRAINING_CLERK_TEXT`, or `TAX` and `TAXQTY`, and those pairs need a second look.

I also need to confirm the types work together. The `TABLE_Info` constructor currently takes these numbers as plain integer literals. If `DEF_TABLE_NO` holds const integers or bytes, they should pass straight through. If it turns out to be an enum, the constructor signature or a cast would have to change, and I would rather know that before touching this file. Whichever form it takes, the array has to stay a static readonly initializer with no other code needing changes.

A test should enumerate `table` and assert each entry's number, name and type against the current hex values. It should also assert that no two entries share a number, and that looking up a few representative numbers such as 0xC0, 0xDB and 0xFE still resolves to `T_Ssr`, `T_ControlUnitPreset` and `T_Version`. That pins the refactor as behaviour-neutral and would catch a constant that was wired to the wrong value.